Sending the alarm times to the guard reader is unreliable. After the first slot, the remaining slots are skipped, even though the reader accepted the slot and its reply only carries zero padding. The button always ends with an "ok" message, even when no reader was found, none could be opened, or the reader refused a slot. If a time cannot be converted, the reader is left open. I want all 24 slots sent whenever the reader accepts them, "ok" shown only on real success, and the reader always closed afterwards, so users can trust what the message tells them.

Today `alarmKur` finds the reader and opens it. It then loops `k` from 1 to 24, and for each slot it builds a 32-byte report with SYN 37, CMD 55, the slot index, and the minutes or 0xFFFF. It writes the report, reads the reply, and checks byte 1 against 64 and byte 2 against the sent command. It decodes six bytes from index 3, calls `Trim()`, and continues only if the result is "OK". Any other text breaks out of the loop. After the loop it calls `Zilsuresikur` and `CloseDevice`. The method returns nothing, and the click handler shows "ok" unconditionally once it returns.

The early abort comes from the comparison. The reply is "OK" followed by NUL bytes, and `Trim()` strips whitespace but not '\0'. The decoded string therefore never equals "OK", the else branch breaks, and only slot 1 is programmed. Trimming both space and '\0' fixes that. The same reply format is parsed elsewhere in the project, for the "ERR" check when reading slots back and the "OK" after a memory clear. Those places probably have the same flaw, so they need a look too.

For the false "ok", I make `alarmKur` return a bool. Both early exits, when no reader is found and when the device is not open, return false, and they keep their existing message boxes. At the end I return `k == 25`. The loop leaves `k` at 25 only when it runs through every slot, and a break leaves it lower. This avoids adding a separate success flag next to the loop. It also keeps the definition close to what the loop already means: only a reply other than OK counts as a rejection. A failed write or a timed-out read still falls through to the next slot, and I leave that as it is. The handler stores the result and shows "ok" only when it is true.

For the reader left open, a conversion failure in `Convert.ToInt32` on a bad time, or anything thrown inside `Zilsuresikur`, currently skips `CloseDevice`. I wrap everything after a successful open in try/finally, with `CloseDevice` in the finally block. `Zilsuresikur` reuses `deviceList[selectedDevice]`, the same handle, so it stays inside the try and before the return, which keeps it ahead of the close. The exception itself still propagates to the click handler. That handler does not reset the cursor on that path, and I am not changing it here.

One edge is `Zilsuresikur` running even after a rejected slot. The old comment says it runs whether or not the loop stopped early, and I keep that ordering. The return value still reflects the slot outcome, not the duration step.

A test should use a fake reader that answers each slot with 64, the echoed command and "OK" padded with NULs. It should assert that all 24 slot reports reach the device and that "ok" is shown. Other tests should cover these cases: with no matching device, no "ok" appears; a reply of something other than OK at some slot stops the later slots and suppresses "ok"; and a malformed time still leaves the device closed.